Resizing a text area in the card designer while zoomed in has no test guarding it. At 2× zoom, dragging the right-edge grip should widen the area by the drag distance converted to actual size, leaving its left, top and height unchanged.

I want a regression test for the tracker's resize path under zoom. RectTracker takes a TextArea, works out its grip rectangles such as the private _middleRight when painting, and resizes through StartResize, ResizeTo and StopResize. The risky part is that mouse positions come in screen pixels while TextArea.GetBounds reports actual size. If the conversion is wrong, or applied to the whole rectangle rather than only the dragged edge, the area would probably grow by the raw screen delta or shift its origin. Nothing checks this today, and I don't expect to change production code here. I'll still confirm how ResizeTo and StopResize handle the scale.

Grip positions depend on zoom and grip size, so hardcoding a press point would be fragile. Instead I paint onto an offscreen bitmap so the grips get computed, then read _middleRight through reflection and press at its centre. Dragging 20 screen pixels right at zoom 2.0 should give exactly (10, 10, 60, 50). That pins down that the width grows by 10, not 20, and that X, Y and height stay where they were.